Two things in the generated level scenes need fixing. For the level kinds that fall through to the default score path, the first point sits too far left, at x = -6.5, and should start closer in. Speech bubbles are also being forced left for the player and right for other speakers. That overrides whatever placement the speech system would pick on its own. The builder should stop forcing a side and let speech use its default positioning.

In the level setup, ScoreObject gets a point list chosen by kind. Kinds 0 and 7, then 1, 2 and 3, each have their own Points call, and every other kind falls to the final default, Points(-6.5f, 0, 0, 0, 6, 0). The only thing wrong there is the first x value, so I change -6.5f to -3.5f and leave the other five values and all the other branches alone. That moves the start point 3 units right for every kind that reaches the fallback, not just one. Because of that I want to check that none of those kinds relies on the wider start, probably by looking at the start positions per kind set just above. It would be wrong to add a new branch for one kind, since that level does not need to be set apart.

The Speech helper builds a SpeechAction and sets Position from the player flag: Left when player is true, Right otherwise. I drop that assignment completely. I do not swap it for some other rule, because the goal is to fall back to whatever SpeechAction uses when nothing is set. isPlayer is still passed, so the component still knows who is talking. A test should check two things: that Speech leaves Position at the SpeechAction default for both values of player, and that the fallback score points start at -3.5 while the kinds with explicit points keep their current values.